In the order approval dialog, if the server check finds problems and the user declines to continue (or errors block the decision), nothing is saved, yet the dialog still closes reporting success. The dialog should stay open in that case so the user can fix the data.

Right now the approval branch calls CheckOrderApproval and passes the results to GeneralMethods.ShowCheckResultsAndAsk. On true it calls SaveOrderApprovalWithoutCertificate. On false it does nothing and falls through to the shared tail, which sets DialogResult = true and calls Close(). The comment there even says a declined check prompt still closes the dialog with a true result. The caller therefore probably treats the order as decided when it was not, and the user loses the form with the entered comment and amount.

The smallest fix is an early return in the else branch. I prefer it to restructuring the shared tail, because the other paths that reach the close without saving stay as they are: an unchanged approval and a cancelled container choice. I only trim the comment so it no longer lists the declined prompt. A test should confirm that a false answer from ShowCheckResultsAndAsk leaves the dialog open, with DialogResult unset and no save call, and that a true answer still saves and closes.